In the level designer, the level name and number fields do not always match the board being edited. They are filled from the dropdown's text and position rather than from the board itself, so the number can be off and saving may write to the wrong slot. Also, typing a bad number and pressing save still renames the board even though nothing is saved.

When a board is loaded, the code fills levelSave from the selected dropdown option's text and levelNum from allLevel.value. That value is the dropdown position, which counts "Empty" as 0. Whether it lines up with the board's number depends on how the dropdown is built, and it does not come from the board. The save path assumes levelNum holds the 1-based number in the main set and passes num - 1 to AddChessBoard, which takes a 0-based index. I will take both fields from the board instead: levelSave gets currentChessBoard.id, and levelNum gets the board's 1-based position in the main set, looked up in LevelManager by id. The lookup returns -1 when the main set has no board with that id, so the field shows a plainly invalid number rather than a plausible wrong one. I need to check that LevelManager has such a lookup, or add one.

In both save branches, currentChessBoard.id is set before int.Parse(levelNum.text). Parse throws on empty or non-numeric text, so a failed save still renames the board. I will parse first and assign the id afterwards, so a bad entry leaves the board untouched. A designer test should choose a dropdown entry, load it, press Play, and check that the fields show the board's own id and its main-set number.